Resource collection jobs only know which building makes which resource. Players cannot see how much has piled up, whether anything is ready, or whether their storage is full, and they cannot collect. Jobs should track production since the last collection, capacity and storage limit, and support collecting through the server. The player tests should follow the new job data.

Today a job's LoadFromDict reads only "entity_id" and "resource_name". I am extending the base job so it also loads "last_collection_time" (milliseconds since 1970, read as a long), "capacity" and "storage_limit". It also declares the produced amount for each job class to work out, and works out readiness, whether storage is full, and what a collection would actually give. The collectable amount is clamped at zero so that a player already over the limit never gets a negative amount. Collecting sets LastCollectionTime to the server time right away and then reloads the job and the player's resources from the server reply.

Because the base loader now reads these keys, the test fixtures in PlayerTests have to supply them for the "normal_tribute" jobs. I give both jobs a zero timestamp as a long, and capacity and storage limit of 100. Whether the loaders fail or fall back to defaults when a key is missing still needs a look. The "unknown" handler entry stays minimal, since it probably never reaches a job class. A test should pin down that both known jobs still load with their resource names and production rates.